The camera move animation only orbits correctly when the focus point sits at the world origin. With any other rotate target, the start and end angles are wrong and the camera is placed around the origin instead of the target, so it jumps or sweeps the wrong way. Also, after StopAnimation, the component still reports that it is moving.

Right now start_rot_angle and end_rot_angle come from Atan2 of the raw x and z of start_position and move_target_pos. That is the heading seen from the origin, not from rotate_target_pos. Each frame, the position is then built as a yaw rotation of Vector3.forward scaled by the interpolated distance, with nothing added back. So the orbit is centred on (0, y, 0). Any time rotate_target_pos is off the origin, the path is wrong. The fix is to measure both angles from the target's x and z. Then I add rotate_target_pos back to the rotated offset before pos.y is overwritten with the height lerp. The y override stays as it is, so the target's height does not leak into the orbit. I still need to check that start_distance and start_to_end are measured from rotate_target_pos in the horizontal plane. If they are absolute, the radius would be off too. ConvertRotateAngle keeps wrapping the difference, so taking the shorter arc is unchanged.

Separately, StopAnimation only calls StopAllCoroutines. The coroutine never reaches the code that clears m_Moving, so the flag stays true after a stop. I'll clear it there. Tests should cover a non-origin target: the first frame should match the start heading, and the last frame should land on move_target_pos. They should also check that m_Moving is false after a stop.